The client address map page can freeze or crash in several situations. It blocks the UI while looking up the tariff id. It crashes on open when the stored contact address has no latitude or longitude. It crashes when the fallback GPS lookup itself fails. It also misreads polygon coordinates on devices whose locale uses a comma as the decimal separator, which puts area points in the wrong place or drops them. The page should stay responsive and tolerate missing data. It should show the existing GPS error message instead of crashing, and it should parse area coordinates the same way whatever the device language.

Inside an async handler the code starts a Task.Run that walks lista_tafiras to fill genTariffsId, then calls .Wait() on it. That blocks the calling thread, and on the UI thread it can deadlock if the inner work needs that thread. The enclosing code is already async, so I can simply await the Task.Run. genTariffsId is still read only after the work finishes, so the `genTariffsId == 0` check behaves as before. I'll probably check that the enclosing lambda really is marked async.

During init, FirstPosition is built from `_contactAddress.latitude.Value` and `longitude.Value` with no guard, so a contact without coordinates throws. I'll only set FirstPosition when both values are non-null and leave it unset otherwise. GetLocation runs right after, so the camera can still be placed from the device position, but I should check that the code reading FirstPosition copes with it being unset. In GetLocation's catch block the fallback call to GetPositionAsync (with its 5-second timeout) can throw too, and right now that exception escapes. I'll wrap it in its own try/catch, report it through Crashes.TrackError, and leave position null. The existing null branch then shows the ErrorGPSMessage box.

The area polygon parses newSet[1] and newSet[0] with Convert.ToDouble under the current culture. On a comma-decimal locale, "41.5" either throws or parses wrongly. The inner catch hides the exception, so points quietly go missing. The coordinate strings are probably dot-formatted, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Tests should cover three things: parsing "41.5" under a culture like es-ES gives 41.5, initialization with a null latitude or longitude doesn't throw, and a throwing geolocator leads to the error message and not an unhandled exception.